Several internal constructors in the Core API wrappers have parameters with misleading names, apparently left over from other classes. Examples are printoutCategoryInternal on ReportCategory and printoutTypeInternal on ReportItem. The names should match the type each constructor wraps, so the code reads correctly and doesn't confuse maintainers.

ReportCategory's constructor takes a ReportCategoryInternal but calls it printoutCategoryInternal. ReportItem's constructor takes a ReportItemInternal but calls it printoutTypeInternal. Both just assign the argument to InfoInternal, and ReportCategory also stores the list it is given. The names don't describe what is passed. Other wrappers have the same fault: ProgramInformation calls its argument securityContextInternal, and ElevationEditMode calls its argument elementTypeInternal. These were probably copied between classes without the names being updated.

I'll rename each parameter after its wrapped type (reportCategoryInternal, reportItemInternal) and update the matching assignment. Nothing else in the bodies changes, and the XML comment about ReportItems keeping the list passed in is still accurate. The constructors are internal, so callers inside the assembly that use named arguments would break. That probably doesn't happen, but I'll search for it. No behaviour changes, so no new tests are needed; the existing build and tests should simply still pass. I'll also look for other wrapper classes with the same copied names.